Comments across the pages still call the shared static class "IMS", but the code uses VELLENO. In the map page, the summary and the note about ListTutte point readers to a name that does not match. Comments should name the class the code actually uses, so readers are not misled.

In Mappage, the code assigns ListTutte = VELLENO.deliv.delivery. But the XML summary on the constructor says every delivery in IMS.deliv.delivery is shown when neither argument is passed. The comment beside the assignment also says ListTutte holds the same list object as IMS.deliv.delivery. Someone searching for IMS will not find the field the code reads. The behaviour described is still accurate: no arguments means all deliveries, and the filters read the shared list live. So only the class name in the text is stale. The fix is to rename IMS to VELLENO in these comments and keep the rest of the wording.

The same stale name shows up in comments on other pages: curPage, Folder, home_viewModel, package_temp, popup, SendEsitiAndPictures, init and IMSLIB. Those should change together so the naming is consistent across the project. I need to be careful with identifiers that contain IMS themselves, such as VELLENO.IMSLIB and VELLENO.IMSWEB. Only the class qualifier before them should change, not the member names. No behaviour changes, so there is nothing to test beyond checking that the project still builds.